When the map extents are worked out for a catch-point stake, the padding for the working catch point is measured from the staking location even when that location is missing or invalid. This can fail or give a meaningless zoom. The padding should apply only when both ends are valid.

Today the extents method adds StakingLocation to the extents under its own check. It then pads the extents whenever m_WorkingCatchPoint is non-null and its CatchPointLoc is valid. The pad distance is StakingLocation.Inverse(CatchPointLoc) + 1.5. Nothing in that padding branch checks StakingLocation itself, so a null or invalid staking location reaches Inverse. The catch point is also judged only by the validity of its location, not by whether it is a usable catch point as a whole.

I will measure from tempLoc, the location the method already has in hand. The branch will run only when tempLoc is non-null and valid and m_WorkingCatchPoint.IsValidCatchPoint() holds. When there is no usable position, the extents are simply left unpadded instead of guessed. The 1.5 margin stays the same. This matches the sibling rail-width fix, which now also skips the live computation when the GPS position is null or invalid. A test should build the extents with no valid position and expect no exception and no padding. It should also check that a distance of 10 still inflates each axis by 11.5.